On the vectorscope, dragging the trace zooms and turns the plot, but only the gain setting follows the zoom. The rotation setting ignores the turn, and the settings panel shows stale gain and rotation values after a drag. Both settings and the panel should track the drag.

Today the constructor subscribes to mTraceConverter.AmplificationChanged and copies Amplification into settings.VectorGain. Nothing listens for a change in rotation, so when a drag turns the trace through the converter, settings.VectorRotate keeps its old value. Nothing tells the properties panel either, so even the gain it shows goes stale until something else refreshes it. The converter already allows a rotation offset of up to 180 degrees either way, so a drag can turn the trace a long way without the setting knowing.

The fix goes at the same point as the gain handler. I subscribe to RotationOffsetChanged and write RotationOffset.Degrees into settings.VectorRotate. After each write, both handlers call Refresh on mSettingsClass through IPropertiesBLL, so the panel redraws. mSettingsClass is only assigned after these subscriptions, but the handlers run later, so that is probably fine. Still, I need to check that nothing raises these events during construction. A test should set converter.RotationOffset to some angle such as 150 and assert that the panel's Rotation value becomes 150.